Logging out is only possible from the one page that has the Logout button. Signed-in users also have a side menu, and they expect to log out from there too. The menu should offer a logout that works exactly like the existing button. It should ask for confirmation first. After the user confirms, it should sign out, wipe all local tracking data and return to the activation page. The two entry points must never differ in what they clear.

Today the logout behaviour lives entirely inside an async lambda attached to `logout.Clicked`. It awaits `DisplayAlert` on the current page, and only on "Yes" does it do three things in a fixed order. It calls `DorvaTia.Instance.Logout()`, then `TrackingDatabase.Instance.CleanUpAllData()`, then replaces `App.Current.MainPage` with a `NavigationPage` around `NonAuthActivationCode`. Because that logic is tied to this page's button, the menu page cannot reach it. Copying the block into the menu would leave two versions of the sequence that could drift apart, and the ordering matters: data must be gone before the login page takes over. So I'll lift it into an `internal static async void Logout(Page page)` and have the button call `Logout(this)`. The menu page can then call the same method with itself.

The page parameter matters because the confirmation dialog has to appear on whichever page the user is actually on. `async void` is acceptable here because the method is only ever used as a fire-and-forget click handler. When called from the menu, replacing `MainPage` also discards the `MasterDetailPage`, which is what we want after sign-out. The menu page still needs its own logout item wired to this method.

A test should pin down two cases. Declining the dialog must leave auth, data and `MainPage` untouched. Confirming must log out, clean up all data, and end with `MainPage` showing `NonAuthActivationCode`. Both cases should hold from either caller.